With predictive aiming turned on, the bowman does not lead a player who keeps moving. It aims straight at where the player is now. The same is true of the mortar walker. The velocity estimate should cover the player's movement across the whole aim window, so that shots land ahead of a running player.

Right now the per-frame update in AIBowmanController writes _playerTransform.position into _lastPlayerPosition on every frame. It does this just after the null check and before the predictive block. So when the predictive code measures displacement, it compares the current position with a value stored moments earlier in the same frame. It sees almost no movement, and _estimatedPlayerVelocity stays near zero. The fix is to record the baseline once per shot. That belongs where the aim state is reset, next to where _estimatedPlayerVelocity and _lastAimTime are cleared, and the per-frame write goes away. The reset has to fetch the player through Singleton<CharacterTracker>.Instance.GetPlayerTransform(), and it must check for null, since there may be no player yet. An alternative would be to update the baseline each frame after the prediction runs, but that would give only a per-frame velocity, not one over the window.

AIMortarWalkerController has the same bug and needs the same fix. A test should spawn both enemies with zero RandomAimError and with strafing and approach turned off. It should move the player sideways at a steady speed and then assert that each enemy's facing is ahead of the true bearing by a small positive angle, not zero.